The test files' comments use bare journey codes like J2, J12 and J22 to label what each group of tests covers. Nobody reading the tests can tell what a code means. Each comment should describe what it covers in plain words, so the tests explain themselves.

The header comment of this menus test file tags each area with a code in parentheses. New game, save and load is J2, main menu and hero panel is J12, and so on through quit at J24. Further down, the comment on SaveFromAnotherDeviceIsReplacedByANewGame says reading this device's own save back "is J2's second start". These codes point at a numbering that the tests do not define, so they mean nothing to someone reading the file. The PK, stage-flow and battle test files use the same scheme, so I am clearing all of them together and keeping the wording consistent.

For the header, simply dropping the parenthesised codes keeps the list readable. The cross-reference is harder, because removing the code would leave it pointing nowhere. I will replace it with a description of the other test, "the second start of the level-up and formation test". I should check that this test really restarts and reads the save back, so the pointer stays true. These are comment-only edits, so nothing at runtime changes and no new test is needed.